After a device is unplugged, polling reports "The device is gone (unplugged?)." and stops, but calling StartPolling again afterwards does nothing, so the device view can't recover without being recreated. Separately, when a test is started and the user changes the pattern before the first send goes out, the device should end up showing the newly picked pattern, not the first one. Both should work and be covered by tests.

Today the polling loop in DeviceViewModel catches DeviceDisconnectedException, posts the error text and breaks out, but it leaves the `polling` field holding the old loop's token. StartPolling probably treats a non-null `polling` as "already running", so a later call never starts a new loop and the error cannot come back after it is cleared. I will let the token go in the same posted callback that sets ErrorText: dispose it and null the field. Doing it inside Post keeps the change on the dispatcher, in step with the error, and because Post is given the loop's cancellationToken, a loop already stopped elsewhere probably won't reach the callback, so the token should not be freed twice. I prefer this to having StartPolling work out whether the loop is still alive, which needs more state.

The test drives one simulated interface, starts polling, unplugs it and waits for the error. It then clears ErrorText, calls StartPolling again and waits for the same message. That second message can only come from a fresh loop, so it pins the restart. For the levels-pane test I add a second PatternIndex change to Green straight after Red, while the first start's send is probably still in flight, and expect the frame built for Green. How the in-flight send gives way to the newer pick still needs a look in the test-sending code.